Some local variables in the capital item code have vague names that hide what they hold. One is a string built up as a sprite resource name but is called just `s`. Another is the spawned tutorial window, called `obj2`. Please give these clearer, descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

In `CapitalItem`, the else branch declares an empty string `s`. It then assigns it the sprite name, built from "Money_IF_increase_", the id padded to two digits with '0', and "b", and passes that to `Resources.Load<Sprite>`. The empty initial value is never used, so I can declare the variable at the point where it gets its real value. I'll call it `spriteName`, which matches the comment above it. Further down, when `capitalTutoFlg` is first set, the window loaded with `UGUITools.LoadAndAddChild` under the name "CapitalDescriptionWin" is held in `obj2`. I'll call it `descriptionWin` and keep the Japanese trailing comment as it is.

This is a pure rename. Every string literal, the padding, the load calls, and the `Vector3.zero` position stay exactly as they are. Both variables are locals, so nothing outside their blocks can refer to them. The only things to watch are that no other local in the same scope already uses the new names, and that every use is renamed. The same kind of cleanup is probably going on in other classes. A test would only need to confirm the same sprite path is loaded (for example, id 3 gives "..._03b") and the description window still opens once.